The KB module no longer builds against the current core library. The activity generated when a knowledge-base attachment is created or updated must still be recorded without a recipient list, since it belongs to the team owner, and the team notice must still go out.

When a KB attachment is created or updated, this handler builds an activity and picks `CreateAttachmentInKB` or `UpdateAttachmentInKB` depending on `eventOperationType`. It then calls `activityService.Generate(activity)` and notifies the team through `ActivityMessenger.SendNewActivitiesNoticeToTeam`. The comment says the entry is generated without a recipient list on purpose. The one-argument call probably no longer resolves, either because `Generate` now takes a second recipient parameter or because the call has become ambiguous. Passing `null` explicitly keeps the current meaning. Building a recipient list instead would go against the comment's intent.

I still need to check that `Generate` treats a null second argument as "no individual recipients" and does not throw. The `Owners` using also looks unused, so it goes. Other controllers need similar fixes: the `FavorteItemKeys` typo, two fully qualified extension calls, and missing usings. A test should confirm that creating and updating a KB attachment still stores one activity owned by the team and still sends the team notice.